In the Speckle exporter's cross-section conversion, the local variable that holds the result is named as if it were only ever a shell section property. It also holds beam (1D) properties, so the name misleads anyone reading or maintaining the code. It should have a neutral name that fits both kinds, with behaviour left exactly as it is.

The method switches on `croSec`. A `CroSec_Beam` builds a `Property1D` from the material and the beam's converted profile. A `CroSec_Shell` builds a `Property2D` whose thickness is the section height times `to_m`. Any other cross section leaves the variable null. The result is stored in `crosecs` under `croSec.name` and returned. The variable is called `shellSectionProperty` even though the beam branch fills it too, which suggests beams are handled elsewhere or that the value is always 2D. Neither is true.

I'll rename it to `sectionProperty` at its declaration, its two assignments, the dictionary store and the return. Its declared type is already `Property`, the common base, so the name is the only thing that is too narrow. The variable is local, so no other code needs to change. Behaviour stays the same, including the null that is cached for cross sections that are neither beam nor shell. No new test is needed. Existing conversion tests for beam, shell and unsupported sections should still pass unchanged.